In the create-credit-note dialog, Save is enabled whenever the base dialog's rules allow it, so a note can be submitted with no reason, a zero or unparseable amount, or a cleared issue date. The empty issue date makes the save throw. Save should stay disabled until a reason, a positive amount and an issue date are all present.

Right now CreateCreditNoteViewModel uses the CanSave it inherits from CustomerDialogBase. SaveImpl reads IssueDate with the null-forgiving operator when it builds the CreateCreditNoteRequest. The doc comment admits this: if the user clears the date, the read throws. Nothing stops an empty Reason or a non-positive Amount either. I could guard inside SaveImpl, but the cleaner fix is to gate the button. I'll override CanSave so it requires all of these: not IsSaving, a non-empty Reason, ParseDecimal(Amount) matching a value above 0m, and IssueDate.HasValue. Because the date check is in CanSave, the null-forgiving read is justified.

An override only helps if the button re-queries it. I still need to check that the Reason, Amount and IssueDate setters, and the IsSaving toggle, raise change notification for CanSave or refresh the command. I'm keeping the IsSaving term because the base probably checks it too. The cases to test are: empty reason, amount "0", a negative amount, unparseable text, a null date, and a saving-in-progress state. Each of these should leave CanSave false, and a fully valid form should make it true.